The base panel code has small bits of noise in several places: temporaries that are assigned and then returned at once, over-qualified type names, redundant casts and unclear variable names. I want it tidied so it reads cleanly, without changing what any panel does.

In this base panel, `LoadDB` reads all items for `Global.LoginUserId` from `fromTimestamp`, maps each one through `GetArgs` into a list and stores that in `retValue` only to return it. `GetArgs` likewise builds a `NewEventArgs<T>` from the item's `IsKnown` and `ItemTimestamp` and puts it in `args` before returning. Neither local is used for anything else. It is the same shape found in the sibling `PELDEBEX.Library.BasePanels` class and in `_Run` in the components folder. The plan is to return the expressions directly. I'm not extracting a shared helper, because that would be a structural change and this pass is meant to be cosmetic.

Behaviour has to stay identical. `GetArgs` remains virtual with the same signature, so overrides are unaffected, and `LoadDB` still returns a materialised `List`. The companion cleanups go alongside this one: dropping redundant `as` casts on `FindArgs`, re-indenting `AddCommandButton` and renaming `str` to `ids`. There is nothing new to test. The existing panel load tests should pass unchanged.